Every call to DisplayErrorPlayAudioFile passes a bare integer `1` as its last argument to choose how the alert is shown. Nobody can tell from the call site what `1` means, or which other values are valid. The display mode should be chosen from a named set of options so each call states its intent. Callers across the app should stay on the plain-text behaviour they have today.

Right now this activation view, like the sync, transaction, printer and password views, calls DisplayErrorPlayAudioFile with a sound file, a title, a message and a magic `1`. The audio and text are already clear, but the trailing integer tells a reader nothing. Because it is an int, any number compiles, so a typo or an unsupported mode would only show up at runtime, if at all. I want a named enum on the IDisplayAlert side, with a value for the plain-text alert that `1` currently selects. Every call site then passes that named value. I prefer this over a named int constant because the parameter type itself then limits the choices.

The interface signature and every platform implementation of IDisplayAlert have to take the enum. They probably switch on the old integer, and that needs a look so the text value maps to the same branch `1` hit before. All callers, including the other views and popups, move together, or the build breaks. Behaviour should not change, since the three messages here (missing fields, no internet, failed activation) still show the same text. A test should confirm that the text option produces the same alert the integer did.